The camera pitch script declares a field called `camera`. That name clashes with a member every component already inherits, which probably triggers a "hides inherited member" compiler warning. It also misleads readers, because the field holds a rotation, not a Camera. The field needs a clear, non-conflicting name, with the script behaving exactly as before.

Right now `CameraMoveUpAndDown` keeps a `Quaternion` in a field named `camera`. `Start` fills it from `transform.localRotation`. Each `Update` adds the inverted, sensitivity-scaled "Mouse Y" axis to its `x`, clamps that between -90 and 90, and rebuilds `localRotation` with `Quaternion.Euler`. Unity's `Component` already exposes an inherited `camera` member, so this field shadows it. That most likely produces a hiding warning, and it invites confusion with a real Camera reference. Silencing the warning with the `new` keyword would keep both problems. Renaming the field to `cameraRotation` fixes both and says what it actually holds.

The field has no access modifier, so it is private. The only uses are in `Start` and `Update`, and I rename each of them. Nothing outside the class should be affected, though a search for other references is cheap. The behaviour must stay identical. A check should confirm the script compiles without the hiding warning and that mouse pitch and its clamp work as before. Treating quaternion components as Euler angles is questionable and deserves its own look, separate from this rename.